Disposing the camera control's event provider currently does nothing. Advised event sinks stay connected and the COM connection point is never released, so handlers keep firing and COM references leak. Dispose should tear down every registered sink and release the connection point, without throwing.

Right now Dispose on the event provider is an empty method. Every handler added through the _ICamControlEvents_Event events gets an _ICamControlEvents_SinkHelper whose m_dwCookie is advised on m_ConnectionPoint, and nothing undoes that when the owner disposes. So the COM object keeps calling into managed sinks, and the connection point RCW is held until finalization. I want Dispose to walk m_aEventSinkHelpers, Unadvise each cookie, then ReleaseComObject on m_ConnectionPoint. Afterwards it should null out both fields.

Dispose must be tolerant. m_ConnectionPoint is null if no handler was ever added, so I guard on that. A COM call can fail if the server is already gone, so I swallow exceptions, the same way finalization-style cleanup does. I take Monitor.Enter(this) so Dispose can't race the add and remove accessors. The test should add two handlers, dispose, and assert that no sinks remain.